DF command numbers are written as bare integers in many places across the control point library. In this file, 980 starts and 981 stops the DF output. Replace these numbers with the shared named command values so readers see what each command does, and so the codes cannot drift apart between sites.

In this site class, the path that starts bearing data collection waits 100 ms after the base start and then calls SendDFCommand(980). EndBearingDataCollection calls the base method and then SendDFCommand(981). A comment has to explain that 980 means start and 981 means stop, and the same numbers show up elsewhere, for example in the command switch that builds the "DF Mode" command for 980. I want every site to use the DirectionFinder.DFCommands enum, so here I use ENABLE and DISABLE cast to uint, because SendDFCommand takes a uint.

The risk is a wrong enum value. ENABLE has to equal 980 and DISABLE 981, or the device gets the wrong command with no error. The behaviour otherwise stays the same: the 100 ms sleep and the order relative to the base calls do not change. A test should check that starting and ending collection still send exactly 980 and 981.